On the users and security page, the Edit, Reassign Roles and Reset Password context-menu actions crash when no row is selected in the users grid, because they read the first selected row unconditionally. Separately, if refreshing the user list throws, the page stays marked busy and further refreshes are silently ignored. These actions should do nothing when nothing is selected, and the busy state should always clear after a refresh attempt, whether or not it succeeded.

Today EditMenuItem_Click, ReassignRolesToolStripMenuItem_Click and ResetPasswordToolStripMenuItem_Click all index DGVUsers.SelectedRows[0] directly. ResetPassword even carries a comment admitting it assumes a row is selected. When the grid is empty or the selection has been cleared, that indexing throws an out-of-range exception, and in the async void reset handler that exception has no caller to land on. The simplest fix is an early return when SelectedRows.Count is zero, placed at the top of each handler before the cast to ApplicationUser. An alternative would be disabling the menu items based on the selection, but that means wiring up selection-change handling. A guard inside each handler covers every path that can invoke it, including keyboard shortcuts. I'll also reword the ResetPassword comment so it no longer states the assumption.

The refresh method sets IsBusy to true, awaits CachedApplicationUserRepository.RefreshAsync, and only then resets IsBusy. If RefreshAsync throws, IsBusy stays true forever, and the IsBusy guard at the top blocks every later refresh. Wrapping the await in try/finally makes sure the flag clears either way. The exception still propagates, so this changes recovery, not error reporting. Tests should check that each menu action is a no-op with an empty selection, and that IsBusy is false after a refresh that throws, so a second refresh actually runs.